The OPC UA plugin formats numbers using the machine's current culture. On a system set to a locale that uses a comma as the decimal separator, this corrupts the comma-separated mapping file it writes: the scaling and offset values of a variable mapping split across fields. Scalar values read from the server are also turned into text with a locale-dependent decimal separator. On top of that, a mapping whose target type is DOUBLE and whose source is an integer array hands back the raw integer array, not doubles. Output should be the same on any machine locale, and DOUBLE array mappings should really yield doubles.

Right now, when a mapping line is serialized, the builder appends `vm.Scaling` and `vm.Offset` directly with `line.Append`, separated by literal commas. That goes through the thread's current culture. On a German or French locale, a scaling of 0.5 is written as "0,5", which adds an extra field to that CSV line. Whatever reads the line back would then shift every later column, comment included. The comment handling already strips commas for this reason, but the numeric fields don't get the same care. The fix is to format both values with `CultureInfo.InvariantCulture`, so the period is always the separator. I still need to check that the reader for this file parses with the invariant culture too. If it parses with the current culture, writing invariant text fixes the field split but mis-reads the values on those same locales.

The value-to-text switch has the same weakness. For every scalar numeric case, `double`, `single`, the signed and unsigned integer widths, it computes `val / vm.Scaling - vm.Offset` and calls a plain `ToString()`. Because scaling and offset are presumably floating point, even the integer cases produce fractional results. Their text then depends on the locale. These strings probably feed other code or files that expect a period, and values elsewhere are joined with spaces, so mixed separators would be confusing at best. Each of those calls should take the invariant culture. The array helpers such as `double_array_to_string` and `int_array_to_string` likely format elements the same way. I need to look at them, because otherwise scalars and arrays would disagree on a comma locale.

I considered setting `CultureInfo.DefaultThreadCurrentCulture` to invariant at plugin startup instead of touching each call site. That would silently change the culture for the host application and any other plugins sharing the process. Passing the culture explicitly at each formatting point is more local and states the intent where the CSV contract lives.

The second issue is in the generic `convert_to_type<T>(T[] tvalues, VariableMapping vm)`. Its DOUBLE branch returns `tvalues` unchanged, and the summary even documents that it "returns the given array as it is". For an `int[]` or `short[]` source that hands out a non-double array under a DOUBLE label. Callers that cast to `double[]` would throw. I'll build a new `double[]` of the same length and fill it element by element with `Convert.ToDouble`. Then the DOUBLE branch behaves like the other typed branches, and the summary should say each element is converted to double.

A few edge cases need thought. `Convert.ToDouble` on a `double[]` input just copies, so the result is a fresh array rather than the same reference. That is harmless unless something relied on identity. `ulong` and `long` values beyond 2^53 lose precision in the conversion, which is inherent to the type. If T is something `Convert.ToDouble` can't handle, it will throw where it previously passed through. The DOUBLE branch does no scaling, matching the old behavior of returning values unmodified. An empty array yields an empty `double[]`.

Tests should run under a comma-decimal culture such as de-DE. One test should write a mapping with fractional scaling and offset and check that the line has the expected field count, with "0.5" style values. Another should check that scalar value strings use a period. A third should check that `convert_to_type` with an `int[]` and DOUBLE returns a `double[]` with equal element values.